The triage question pages all write a bare 20 as the answer's modifier id, and nothing says what 20 means. Readers have to guess that it means "no modifier", and a typo in one page would go unnoticed. The value should be named in one place, while what gets stored stays exactly the same.

On this page both the yes and no handlers set response.ModifierAnswerId to the literal 20 before calling survey.ReplaceSurveyAnswer. Yes then pushes MedicationDescPageV2, and no skips the description. The same literal appears in many other triage pages and in the helper that builds a default SurveyAnswer. The number carries meaning, "no modifier", but nothing in the code states that meaning. I want the 20 replaced everywhere with (int)AvailableModifier.None from TalvaVio.Types rather than a per-page constant, so that every page shares one definition.

The key point is that AvailableModifier.None must equal 20. Otherwise the stored data changes, and this page's comment, which says the id is 20 for both buttons, stops being true. Each file that uses the short form needs a using for TalvaVio.Types unless it already has one. One page spells out the full name instead. A test should check that (int)AvailableModifier.None is 20 and that both handlers here still write 20, with Answer being "true" or "false".